The visual-novel test scene, SDEInfinity, cannot be opened or exercised in the headless harness. A developer opening it in the editor can run the sample conversation from its resource path, but nothing checks that this flow still works. It should be covered by an automated test that runs the sample script all the way to its end.

The harness only loads FE_LoadingScreen at startup. Its registered scenes cover the home view, game loading, the Pano player and the story-pack levels, but not the SDEInfinity scene. A test can't reach it, and neither can a developer driving the program by hand. I plan to register it with a scene builder. That builder sets up the stage and gives SDEInfinity's object the fields the editor would normally fill: testConvoPath, testConvo loaded from that path, and a browserView. There is no GameWorld, to match the real scene. Main should also take an optional first argument naming the scene to load, mirroring how a developer opens one directly in the editor.

The test registers the scenes and loads SDEInfinity. It then waits for NVRunner.Instance to appear and sends OnRunGOAtPathClicked, just as the button handler would. It should pin down that a "sample__running" object appears and that the global speech bubble shows "Hello!" in black. It should also check that the running object later goes away, so the script reached its end, and that the closing Fabric PlaySound Stop/ALL event is logged.